When an AI input is chosen as the harmonic source and its scale type is V or A, it gets the wrong scale setting lists. A current AI input should offer its own amp ranges (for example 1 A and 2 A). The graph's y-axis and auto-scale should follow those ranges so the display fits the measured levels.

Today OnSettingsChanged maps an AI input onto I1 or E1 before every case. A scale type change on an AI input therefore rebuilds ScaleSetting as if it were a plain E or I input and reuses ScaleSettingA, which is ten times finer. Auto-scale adds the extra ×10 whenever the scale type is ScaleTypeI, and that is wrong for AI currents. I am moving the AI-to-E/I mapping into the Input case only, so ResetScaleType still gets the E or I lists. In ResetScaleSetting I am adding cases 9 to 16 that pick ScaleSettingA_AI or ScaleSettingV_AI, depending on whether the ScaleType value is a ScaleTypeI. Auto-scale then applies the extra ×10 only when the enum type is ScaleSettingA itself.

The test sets AI1 to current, chooses the A type and the "1 A" setting, and checks that the y-axis max is 1. After a level of 1.500 it clicks auto-scale and expects ScaleSettingA_AI._2A. Switching the AI back to voltage should restore ScaleTypeE.V.